The banners page loads its top and bottom intro text by passing bare numbers (1 and 3) to the RTF lookup. Nobody can tell which content block is meant without checking elsewhere. The calls should name the intended banner intro blocks so the page reads clearly and is harder to wire wrong.

On first load, the page fills lblInfoTop with cRTF.GetRTF(1) and lblInfoBottom with cRTF.GetRTF(3). The numbers mean nothing on their own, and mixing up two of them would compile without complaint. The RTFTable type probably already has named entries for these blocks, and IntroBannersTop and IntroBannersBottom fit this page. I still need to check that they map to 1 and 3 and that GetRTF accepts them without a cast, so the text users see stays the same. I prefer using the existing names over adding local constants in this page, because then every page refers to the content blocks the same way.

While I'm in the file, dlData_ItemCommand copies e.Item.ItemIndex into a temporary that is used only once. I'll index dlData.DataKeys with it directly. The behaviour doesn't change. The check to pin down is that both labels still show the same text as before.